The equality operators on projected wrapper classes such as XmlProcessingInstruction use the unqualified `System.IntPtr.Zero`. This can resolve to the wrong type, or fail to compile, wherever a nested `System` namespace or type is in scope. Each `==` must bind to the real `IntPtr` from any namespace.

The `==` operator on XmlProcessingInstruction compares `x?.ThisPtr` and `y?.ThisPtr`. A null side falls back to `System.IntPtr.Zero`, so null == null is true. The name `System` is resolved relative to the enclosing namespace, `Windows.Data.Xml.Dom`. If any namespace on that path, or any type the generated code sees, is called `System`, lookup picks it up and the expression breaks. Apart from these equality operators, the generated code already uses `global::`-qualified names, so they are the inconsistency. The fix is to write `global::System.IntPtr.Zero` on both sides. Adding a using alias would fix one file but not the pattern.

The same expression appears in other wrappers: XmlText, SelectableWordsSegmenter, AlternateWordForm and SelectableWordSegment. The change has to hit all of them, and probably whatever template emits them. Behaviour stays identical. Tests should still show that null == null is true, that null against a live wrapper is false, and that two wrappers for one native pointer compare equal.